Round gives wrong results for negative numbers that are not exactly halfway. Round(-2.346, 2) returns -2.34 when it should be -2.35. Negative values should round to the nearest step, with exact halves going toward positive, as the comment already promises. The same mistake exists in QUABERIX.QuoteDataProcess.

In the negative branch, Round first adds half a step, 5 / 10^(decimals+1), and then calls Math.Round with AwayFromZero. That rounds twice. The midpoint case only works by luck: -2.345 becomes -2.340, which gives -2.34. But -2.346 becomes -2.341, which also gives -2.34, even though the value is nearer to -2.35. Because of the added half step, the cut-off between two results moves by half a step, and ordinary non-midpoint values land in the wrong bucket. I could drop the offset and use a different MidpointRounding mode. But "halves toward positive" is the same as flooring value * 10^decimals + 0.5 and dividing back, and that does the job in one step.

I will fix QUABERIX.QuoteDataProcess's negative branch the same way and reword both comments. Tests should cover -2.345 → -2.34, -2.346 → -2.35 and -1.25 at one decimal → -1.2. They should also cover values whose binary form sits just below or above a half, because value * scale can land a hair off .5 and change the floor. One more thing to check: unlike Math.Round, the new path does not reject a decimals value outside 0..15, so I need to see whether any caller depends on that.